Several problems in the T255 moisture test form make it unreliable. Clearing from a selected interval row wipes the wrong readings, or fails outright, and leaves the interval count and the "last reading" box stale. Reopening a saved test can land on the wrong tab and rebuild the interval table with the wrong rows. The technician field also starts blank, unlike the lab number, company and customer fields, which are prefilled from saved settings. The form should clear only the chosen reading and those after it, reopen tests as they were saved, and prefill the technician like the other tests do.

I start with ClearAll. With a selection below 2, it resets numCycles to 0 and zeroes Fdata from index 3 through Mp50. The comment says this keeps ConMass, SamTemp and Mp0, so Mp0 is probably index 2. A partial clear is wrong, though: flag is set to IntervalListBox.SelectedIndex - 3. Selecting row 2 gives -1, and the first write to td.Fdata[-1] throws. Selecting row 3 gives 0, which zeroes ConMass and everything after it. A partial clear also never touches numCycles, so the next reading is numbered as if nothing had been removed.

The list convention is that item s holds the reading in Mp0 + s: item 1 is Mp1, and the title sits at 0. So a partial clear should start at Mp0 + selected and set numCycles to selected - 1, the number of readings still kept after Mp0. The T329 ClearAll already works this way, and I want T255 to match it instead of inventing a different offset. I also read SelectedIndex once into a local, because the list may change while the clear runs.

After clearing, TextBoxMassI2 should show the last kept reading, which is Fdata[Mp0 + numCycles]. On a full clear that is Mp0 itself. I format it with Utils.Rf to one decimal place, as T329 does, and then CalcInitialMass runs as before.

On reload, the tab restore compares TabControlT255Test.SelectedIndex against Items.Count, when it should check the saved td.Idata[TabIndx]. The current index is always in range, so that check never fails, and a bad saved index goes straight into SelectedIndex. I will compare the saved value instead, so that the else branch really handles out-of-range data.

The interval rows have a related off-by-one. The loop that adds rows (capped at 49 to stay inside Mp0..Mp50) runs i from 1 while i < numCycles, so it adds one row too few. The load code then patches this with a separate AddLi("30", ndx + 1), but only when numCycles > 0. That patch uses a different index, 3 + numCycles, where the loop's last row would be numCycles + 2. So the table probably ends with a wrongly numbered row. I will make the loop inclusive and drop the separate AddLi. I still need to confirm that the load path goes through that loop, so that no rows go missing.

Separately, TechTextBox should start from Settings1.Default.Tech, as the other test forms will. Tests should pin down these cases:
- a partial clear at rows 2 and 3 zeroes only Mp0 + s onward, keeps ConMass and SamTemp, and sets numCycles to s - 1;
- a full clear leaves Mp0 in TextBoxMassI2;
- reloading with numCycles of 0, 1 and 49 gives exactly that many interval rows, with consecutive numbering;
- a saved TabIndx beyond the tab count reaches the else branch and does not throw.